The registration and profile-update methods of the user model hold their service results in locals named wrapper1, wrapper2 and wrapper3. The numbers say nothing about what each result holds, and they do not even follow call order: the email sign-up goes 1, 3, 2. Reading which failure message came from which step, or checking which result feeds the status object, means going back to each declaration. I want these locals named for what they hold, the same way in every method, with no change at all in behaviour, return codes or messages.

Today the email registration path makes three calls in sequence: creaCredenzialiUtenteAsync, then postUtenteAsync with the serialized wrapperUtente keyed by ID, then getUserStatus. The results are stored in wrapper1, wrapper3 and wrapper2, in that order. Each is checked with isSuccessFull and, on failure, its message is copied into an authenticationWrapper with code "500". The social registration path does the same with a Facebook signUp result called wrapper1, then wrapper3 for the profile post and wrapper2 for the status. The profile update uses wrapper1 for updateUtenteAsync and copies its code and message into an uploadObjectWrapper. So the same number means different things in different methods, and wrapper3 runs before wrapper2. That is the whole cause of the confusion: the names record nothing about their contents.

I will name each local after what it carries and use the Italian vocabulary the surrounding code already uses. The credentials result becomes credenzialiWrapper. Every result of a profile post or update becomes profiloWrapper, in both registration paths and in the update method, so one name means one thing across the file. The getUserStatus result becomes livelliWrapper, because its data is what builds statusDB through statusWrapper. The Facebook result becomes signUpWrapper, because it comes from a method called signUp. I could simply renumber the locals in call order. That would fix the ordering but still say nothing about content, and the numbers would drift again as soon as a step is added, so descriptive names are the better choice.

Scoping needs a check. In the social path, signUpWrapper is declared inside the facebook branch and profiloWrapper and livelliWrapper are declared after it, so none of them shadows another. Each method declares its own locals, so reusing profiloWrapper across methods causes no conflict. I still need to check the unseen parts of these methods, such as the rest of the generaEvento dictionary and anything after statusDB is assigned, for any later reference to the old names. The compiler would catch a missed one, but I would rather find it myself.

The behaviour has to stay exactly as it is. The order of calls stays the same. The early returns with code "500" and the forwarded messages stay the same. Memoria.Instance.setCredenziali still runs after the profile post and before the status request, and the comment warning that a later failure leaves the account, profile and stored credentials in place stays untouched. That partial-failure behaviour is outside this rename.

Nothing outside these methods should change. The locals are private to their methods, and the wrapper types authenticationWrapper, utentiWrapper, userstatusWrapper and signInWrapper keep their names and their members (isSuccessFull, message, code, userID, data). Because each method keeps its signature, no caller is affected.

A test cannot see local names, so what it should pin down is that the step-to-result mapping is unchanged. For each registration path, a failure injected at a single step should return code "500" with that step's own message, not a message from a neighbouring step. A successful run should build statusDB from the status call's data. An update that fails should return the update call's code and message unchanged, and Nome and Cognome should change only when the update succeeds. If tests like these already exist, running them before and after the rename is enough.